Merging a changed input grid into the stored grid fails when the two grids differ in size. If the new grid has more rows than the stored one, if rows have different lengths, or if the changed column index goes past a row's end, the copy runs off the array and the save breaks. The merge should instead copy only the cells that exist in both grids.

Right now the merge walks every row of newValue and every column from 0 up to ChangedInputColumn, writing each cell into existing. The comment states the intent: cells from column 0 through the changed column are overwritten, later columns keep their old values, and a null index copies nothing. Nothing checks that existing has as many rows as newValue, or that either row actually reaches ChangedInputColumn. A taller new grid, a jagged row, or an index beyond a row's width therefore throws an out-of-range exception before input.Value is serialized.

I want to clamp both loops to the overlap. Rows stop at the shorter of the two grids. Columns stop at the changed column or at the shorter of the two rows, whichever comes first. I prefer this to resizing existing because the stored grid's shape should probably stay as it is, and cells outside the overlap simply keep their values. A null index still resolves to -1, so nothing is copied. Tests should cover a new grid with extra rows, a short existing row, a column index wider than the rows, and the ordinary case from the comment.